The test suite repeats the same scaffolding in several test classes. Each class builds its own first-scene Main object with a GameConfig and the LanguageConfigs asset. Each also has its own log-capture helper and its own way of writing Resources and cache files. The copies have already drifted apart; DataTests, for example, makes its own temp data folder outside the test's fresh directory. I want this setup to live in one shared place so every test builds the scene the same way. I also want redundant or overlapping tests tightened so that each one checks a single clear behaviour.

In DataTests an internal static Logs() registers an Application log callback and collects the condition strings. The VersionManager test builds a Main GameObject by hand. It does so inactive, with a GameConfig given the loaded LanguageConfigs and an Engine, then activates it. It also points Application.dataPath at a fresh Guid folder under the system temp path, which sits outside the directory TestEnv.Fresh() creates for the test. AssetTests and NetTests each build near-identical Main objects of their own, so the setup lives in several places.

TestEnv is the natural home, since every test already calls TestEnv.Fresh(). It is gaining Main(configure, components), which sets up GameConfig the same way each time: the LanguageConfigs asset and the Test platform's language. It runs the caller's configure action while the object is still inactive, then adds the requested components. In the VersionManager test I can set Application.dataPath inside that configure callback and pass typeof(Engine). That keeps the order the hand-built version had: dataPath is set before activation, so Engine sees it when it wakes. The data folder becomes Path.Combine(TestEnv.Fresh(), "Assets"), so it lives under the test's fresh directory and probably gets cleaned up with it. One thing has changed on purpose. Main always sets a platformData carrying the Test language, while the old DataTests code left platformData unset, so I should check that VersionManager doesn't depend on it being absent.

The local Logs() helper goes away and callers use TestEnv.Logs(). I still need to confirm that TestEnv offers that helper with the same behaviour, a List<string> filled with the condition strings. VersionFileInfo_RepeatedPathSkipped and the VersionManager test both use it.

The GamePrefs test currently covers too much. It checks SetFloat, Save writing PlayerPrefs.json, the default values from GetInt and GetString, and key prefixing, all at once. I'm narrowing it to the prefix contract. SetInt stores under "_lv" and not under "lv", and GetString reads back "a". DeleteKey("lv") removes "_lv" from PlayerPrefs itself, which I now check directly instead of through GamePrefs.HasKey, since checking through GamePrefs would pass even if the prefix logic broke in both directions. DeleteAll must still clear unprefixed keys like "zoom" as well as prefixed ones. Because Save and the file contents are no longer checked, the directory returned by Fresh() isn't needed there.

Tests should keep pinning down these points. VersionManager should load from the cached list first, then the built-in list, then a download, with logs captured against a Main built through the shared helper. GamePrefs should map keys through the prefix. DeleteAll should remove every key, prefixed or not.